The error handling in this database-logging class names its caught exceptions inconsistently: e1 in most places, but e2 and e3 in a few. It also names the formatted message string e1msg. These names are hard to read, and they suggest the catch blocks depend on one another when they don't. I want every catch block in the class to use one clear, conventional name for the exception, and a descriptive name for the message string. Behaviour must not change: the same trace output, the same lastEx and lastDBError values, and the same return codes.

Every catch block in this class follows the same pattern. It catches Exception and usually writes it, or its Source, Message and sometimes StackTrace, to System.Diagnostics.Trace. It stores the exception in lastEx, in most blocks sets lastDBError to a ConfigLogError value such as failureConnectDB, failureBeginTransaction, failureSelectStatement or failureStoredProcCall, and then either returns a ConfigLogError value or falls through. The catch variable is called e1 nearly everywhere. In the transaction-begin failure it is e3, and in the second version probe it is e2. Many of the blocks also build a string called e1msg from ProgramResources.GetString("ErrorUnexpectedError") plus the exception message.

The numbered names are the problem. Each catch variable is scoped to its own block and nothing links the e1 in one method to the e2 or e3 in another. Still, the numbering invites a reader to look for a sequence or a relation between them. In the connect path the e1 and e3 blocks sit in the same method, which makes it look as though e2 went missing. The name e1msg ties the message string to a variable name rather than to what it holds. I am giving every catch variable the same name, ex, and calling the message string errorMessage.

I am keeping this a pure rename. I could also change how these blocks behave, for example by folding the repeated trace-and-record code into a helper or by deciding what to do with errorMessage. Within each block it is built and then not read again before the block ends. Either of those would be a real change in behaviour or structure, and it deserves its own review. A rename that touches every handler in the file is easiest to verify when nothing else moves, so the trace strings, the order of Close, Dispose and the null assignment, and every error code stay exactly as they are.

The rename has one real risk in C#: a catch variable may not share a name with a local declared in an enclosing scope of the same method. Before settling on ex and errorMessage, I need to check each affected method for any existing local, parameter or field use by those names that the new catch variable would shadow or clash with. GetSchemaInfo needs particular care because it nests a try/catch inside another try whose own catch is also renamed. The inner handler sits inside the outer try body, not inside the outer catch, so both can use ex without a conflict. I still want to confirm that by building. I also need to make sure every reference inside each block is updated, including the multi-line trace concatenations where Source and Message are split across lines. A missed reference would either fail to compile or, worse, bind to some outer variable of the same name.

Nothing outside this class should need to change. The catch variables and the message string are local to their blocks, so no caller can see them. lastEx and lastDBError keep their names and receive the same values. The comments in the connect and version-probe handlers, about myConnection being null and disconnFromLDB returning at once, still describe the code accurately.

For testing, the main check is that the project still compiles cleanly with no new warnings about shadowed names. After that, existing tests or a quick manual run should force a connection failure, a failing select, and a failing stored-procedure call. For each, lastDBError should be the same code as before, lastEx should hold the thrown exception, and the Trace output should be unchanged, word for word.